In the limited-time activity panel, each activity button's name label shows a raw key such as "LIMIT_SHOP_DISCOUNT" or "SINGLE_RECHARGE" instead of readable text. Players should see proper names like "Limited shop" and "Single recharge". Raw keys look broken and mean nothing to players, so the button names need to be localized.

Right now, when the panel is opened (the test opens it with 7200), the activity buttons in panel.grid set labName.text straight from an identifier-like key. The test pins this by expecting "LIMIT_SHOP_DISCOUNT" and "SINGLE_RECHARGE" in button order. It also finds the shop button by matching that key text before clicking it. The cause is probably that the button item takes the activity's type or key and never looks up a display string. I'd rather resolve the text through the game's localization lookup when the label is filled than hardcode English strings in the button item. Hardcoding would break other languages and duplicate data that belongs in the string tables.

Outside this test, the code that fills the button label has to change. The string table or localization data also needs entries for both keys, which I still need to check. The test should pin the readable names in their existing order, "Limited shop" then "Single recharge". The shop lookup should switch to the readable name so the click flow and the check for two goods items keep working. The countdown assertion of "01:59:59" should stay as it is.